The default-filter form opens empty. It does not show the saved default filter for the item named in its label: the field, the "first value" option and the list of available fields are all missing. So users cannot see or edit what is already configured. Opening the form should show the stored settings.

The constructor already wires the form's Load event to form_filtropadrao_Load with AddHandler, but that handler is not defined yet. The form's state is never filled from the INI file. Label1.Text holds the item's section name, and under that section the keys filtropadraoprim and filtropadraoc hold the "first value" flag and the field. I'll read both with INIRead from vpath, set CheckBox1 and ComboBox1.Text from them, then fill the field list from the data source's columns.

To load the data source only once, I clear dt first, so that atualiza actually queries, probably because it skips the query when dt is already set. I only call it when a field is saved and "first value" is off. After the query, ComboBox1 gets the column names. Clearing the items wipes Text, so I set the field again afterwards. If the field is empty or the box is checked, dt stays Nothing and the list is left alone. A test should open the form for an item with saved settings and check that the checkbox, the field and the column list match.